The purchase register screen sets up its two grids, the bill list and the item detail, by looking up columns by name. The names are typed in mixed case: "S_slno" and "s_slno", "S_NRT" and "s_NRT", "S_amt" and "s_amt". The lookup ignores case, so the screen works, but the code reads as if two different columns exist. That makes it harder to read and easy to get wrong when someone edits it. Each column should be written one way only, matching the real lowercase column name. The grids must look and behave exactly as they do now.

Right now the grid setup in PurchaseReg runs two With blocks, one over RptView.Columns and one over DgvItem.Columns. They set Width, HeaderText, DisplayIndex, ReadOnly, Visible and alignment, looking up each column by a string name. The comment above the first block says that "S_slno" still finds the column "s_slno" because name lookup ignores case. The code depends on that. Inside a single column group the spelling changes from line to line. The s_amt group starts as "S_amt" and then uses "s_amt" for the alignment lines. The net-rate group uses both "S_NRT" and "s_NRT". s_qty has the same mix, while s_slno, s_dt and s_code are written only as "S_slno", "S_dt" and "S_code".

Nothing is broken at runtime. The trouble is how the code reads. If a reader searches the form for "s_nrt", they miss half the lines that configure it. A reviewer seeing "S_NRT" next to "s_NRT" could fairly wonder whether they are two columns. The fix is to write each name exactly as the column is called, all in lowercase: s_slno, s_dt, s_amt, s_code, s_nrt and s_qty. The other names here, such as s_grno, s_sunm, s_pmnm and s_mrp, are already lowercase and stay as they are.

I could instead look up each column once into a local variable, or use constants for the names. That is a bigger restructuring than this needs, and it would make this form differ from its sibling forms, which use the same inline `.Item("...")` style. Those are PurchaseRetReg and VatPurchaseReg, and they get the same lowercase cleanup. STOREGRct and DumGRct get a similar case-only edit, with p_prt written as "P_prt". Keeping the plain lookups and only fixing the spelling keeps all the register forms looking alike.

The behaviour cannot change, because the lookup is case-insensitive. Every call still finds the same column and sets the same Width, HeaderText, DisplayIndex, ReadOnly and Visible values. The header text "Net.Rate", the width of 100 and the display index of 6 for net rate all stay the same, and so do the other values. If a name truly does not exist in the query result, it fails just as it fails today, so that risk neither grows nor shrinks. The comment above the RptView block is worth a look afterwards. It still talks about "S_slno"-style names, which no longer appear in the code. It is still a true statement about the lookup, so I can leave it or reword it. The similar comment in VatPurchaseReg is in the same position.

I should also check the rest of this form for mixed-case names outside these two blocks. These could be cell lookups in event handlers, or sorting and summing code that uses "S_amt" or "S_NRT". Cleaning only the layout code would leave the same confusion somewhere else. Any such places probably work fine too, so they are tidy-up work and not fixes.

For testing, there is no new logic to exercise, so the check is that nothing moved. I would open the purchase register, load a period that has bills, and check the bill list. The columns should appear in the same order with headers "No", "Date", "Gr No" and so on. Amount should be right-aligned. Then I would open a bill's items and check that No, Code, Net.Rate and Qty keep their widths, order and alignment, with no exception when the grid is set up. I would repeat this on the purchase return and VAT purchase registers.